The two name-walking routines in the workbook cleanup code iterate over a copied list of the workbook's defined names and, in the second routine, also advance the index for names whose RefersTo is empty or is not a formula. The wanted behaviour is to walk `_workbook.Worksheets.Names` directly. The index should only count names that carry a formula reference, so it lines up with the entries the routine actually handles.

Both loops currently build a copy with `Cast<Aspose.Cells.Name>().ToList()`, and a comment says entries are removed from the collection along the way. In the second routine, the outer `if` checks for a non-empty RefersTo starting with '='. Inside it, index advances only in the inner branch. The outer `else` also bumps index for every name that fails that check, so names without a formula shift the count.

I plan to iterate `Names` directly, drop the copy comment in both routines, and remove the outer `else` so non-formula names leave index untouched. Walking the live collection is only correct if nothing in the loop bodies removes or inserts names during iteration. The removed comment says entries are removed, so I still need to check where and how removal happens before relying on this. A test should cover a workbook that mixes formula names with names whose RefersTo is empty or lacks a leading '='. It should check that the right names are processed and that the enumeration does not fail.